In the wallet card list, a row can be reused for a plain gift card after it showed a pending benefit. Tapping that plain card still opens the pending-benefits editor, sometimes for the wrong card. Tapping a plain card should do nothing. Only rows that actually show a pending benefit should open the editor.

In the adapter's bind logic, the pending-benefit branch stores holder.position in frameWalletGiftCards.Tag. It attaches a Click handler only if the frame has no listeners yet. That handler reads the card at the stored Tag index and opens PendingBenefitsGuiService().EditBenefits. Once attached, the handler stays on the recycled frame. The else branch for plain cards hides GiftImage and resets the Foreground, but it neither updates Tag nor stops the handler. A tap on a recycled plain row therefore looks up the card from an old position and opens the editor for it.

I could remove the listener in the else branch. But the handler is an anonymous lambda added with +=, so detaching it is awkward. It is simpler to keep the single handler and make it check the current state. I will set Tag = holder.position in the plain branch too, so the index always points at the card now bound. Inside the handler I will return early when card.IsPendingBenefit is false. This relies on the pending branch being chosen by that same flag, which is probably true but worth checking. A test should recycle a pending row into a plain row and confirm that a tap does not open the editor, and that pending rows still open the editor for their current card.